Several files in YourSiteExplorer's Pages code import namespaces they no longer use. This clutters the code and hides which types each file actually depends on. Clean up the import lists so each file declares only the namespaces it truly needs, with no change in behaviour.

This file's using block still pulls in namespaces it probably no longer needs: the jaltaRen.Framework.Common sub-namespaces Controls, Forms, Context and MvvmModels, plus YourSiteExplorer.DataObjects, YourSiteExplorer.ObjectModel.Generic, jaltaRen.Configuration.ObjectModel and YourSiteExplorer.ExceptionManagement. Each one still needs checking against the file body. I want to drop the unused ones. The ones that are referenced stay: System.Windows.Forms, Syncfusion.Windows.Forms, the root jaltaRen.Framework.Common, YourSiteExplorer, ObjectModel.Types, Csla, the BusinessObjects and CCS namespaces, and CustomControls.CellModel.

I am treating this as a sweep across the Pages code, not a one-file edit. Removing imports can also change how a simple name resolves. In CategoryPageBase, IconPaint and RefreshEventArgs now need their full names, Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. I will watch for the same issue here. There is no runtime behaviour to test, so the real check is that the whole solution builds without new errors and that no type binds to a different namespace than before.